The AplJobs tests still assume that an APL2 controller comes online as soon as CHECK_PASSED arrives. That no longer matches the wanted behaviour: when the core limits allow no AAN controllers, the controller should report "Core limited", be seen as offline (LINK_LOST), and never reach the panel's socket. The tests need to pin that down, while the tests that exercise a working link should still run against a controller that is actually attached. Nothing covers a driver reopening a line after the panel side drops it, and the fake panel can only take one connection, so that gap should be closed too.

Today `Online()` sends "APL2|1|CHECK_PASSED|" and waits for LINK_OK from APL2_AAN. `RootInit_WritesCoreLimitsThenPollsOnline` reads `lim_aan` as "0" from the UPDATE_OBJECT message, then calls `Online()` and expects the "Core limited" SYSTEM_MESSAGE. So one test asserts both that the core is limited and that the controller still gets its line. Under the intended behaviour the core registers no controller, so that test, and every test built on `Online()`, waits for a LINK_OK that never comes.

I'll make the limited case its own assertion. After CHECK_PASSED the test expects "Core limited" and then LINK_LOST. It also checks that the fake panel sees no connection (`peer.Connected.Wait(1000)` is false) and that no LINK_OK turns up within 500 ms. The test's name changes to say what it now checks. The other tests still need a live link. I could give the fixture a licensed core, but that is a wider change and would leave the limited path uncovered in every other test. Instead `Online()` waits for the LINK_LOST the refused controller produces, then attaches the AAN node's controller to its driver's line itself. It does this by reading the node's private `_ctrl` field and handing it to `AplDrvBase.AttachLine`. Whether that method takes a controller exactly this way still needs a look. After that the fake panel writes a status event (Type=128 … NewStatus=1), and the test waits for LINK_OK. The AIM_SC test in the SC block gets the same treatment through `DriverSc` and `AIMSc`, with its own event line.

This shifts a few tests. `LineDown_SendsLinkLostOnce` asserts a single LINK_LOST in `core.Sent`, but `Online()` now produces one LINK_LOST before the link comes up. So the test has to clear `core` after `Online()` and before it disposes the peer, or it would count two. In the driver re-targeting test, the SET_PARAMS to the second peer probably rebuilds the driver, and the limit message shows up again. I'll wait until exactly two "Core limited" messages have been sent, then attach, then expect `other.Connected`. If I attached earlier, the attach could land on the driver that is being replaced.

The fake `Peer` accepts once inside one try block and then stops, so it cannot show a line being reopened. I'll run its accept loop in a `while (true)`. A failed accept ends the thread, which is how `Dispose` stopping the listener shuts it down. Read errors on one connection are swallowed so the loop goes back to accept. `Connected` is set on each accept. A new method resets `Connected` and closes the current client, standing in for the panel dropping the line. One edge case: if the driver reconnects before the reset, the wait could pass on a stale signal. Because the reset happens before the close, that can't happen.

The new test `LineDropped_IsReopenedAndCarriesCommands` brings the controller online, drops the line, and expects a new connection within 5000 ms. Reconnecting is not enough, though. The test then sends RESET to APL2_AAN and expects `AplResetContrCmd` on the new socket. That catches a driver that reconnects but keeps writing to the old stream.

Taken together, the tests pin four things. An unlicensed controller produces "Core limited" and LINK_LOST and never connects. An attached controller goes online only after the panel reports its status. A line lost on the controller's side produces exactly one LINK_LOST. A dropped line comes back and carries commands. The AIM_SC RESET check stays as it was, now behind an explicit attach.